The test scene builder cannot yet bring up the menu shell. Many prefab fields on dialogs and menus have names that do not point to their script, such as a daily bonus item or a roster title. The builder fills these with bare objects, and the game fails when it looks for the script on an instantiated copy. Some scripts also expect sibling components on their own object, like a texture, camera, animation or trail. Match tests currently add those by hand, and prefab copies cannot be reached that way at all. Menu tests need all of this to work without hand-patching.

Today, when Make meets a GameObject field, it guesses a prefab's script from the field name alone. It strips "Prefab"/"prefab", then Key lowercases the name, drops every "s", and cuts a trailing "menu", and the result is looked up in scripts. If that finds a MonoBehaviour, Prefab builds a holder object carrying it. Otherwise the field just gets a plain child. That guess works for names like a menu field, but many list-item prefabs do not carry their script's name: dailyItem, dataPrefab, rosterItemPrefab, statsPlayerLeftRowItem and so on. Their copies have no script, and the game's GetComponent on them probably returns null as soon as a menu populates its rows.

The field name alone is ambiguous. dataPrefab means StatsTeamItem in two different classes, and titlePrefab means RankTitle in one and TeamRosterSectionTitleItem in another. So I key an explicit table by declaring type plus field name, "Class.field". Fill already knows the type t whose declared fields it walks, so it can pass t.Name + "." + f.Name into Make. I'm giving Make a defaulted field argument so other callers stay as they are. The explicit entry wins, and the name guess stays as the fallback. I considered widening Key's heuristics, but no string rule turns statsPlayerLeftRowItem into RankTitle. One entry is spelled titilePrefab. That matches whatever the field is called on StoreFreeAgentsMenu, so the key has to keep that spelling. The MonoBehaviour check applies only to the guessed path. Every listed type should already be a script, but I'll check that they all compile as MonoBehaviours.

The second gap is components a script finds on its own object. MatchScene already patches this in edit callbacks: Camera and Animation on CameraManager, and TrailRenderer on the fielding manager's Ball and HitChallenge's Ball. Edit callbacks only reach the root of Add. Prefab copies such as UniformItem and BatItem, which want a UITexture, are never exposed to a callback. So I want a single AddScript helper that consults a per-script companion table and adds those components before the script itself. Adding them first means anything the script does on being added, or later in Awake, can already find them. Add, Prefab and the component branch of Make all go through it. That way a Ball created as a child field gets its TrailRenderer no matter who owns it.

With that in place, the manual additions in MatchScene must go. Otherwise CameraManager would get a second Camera and a second Animation, and the Balls a second TrailRenderer. Unity refuses duplicate components of some types, and even where it allows them they are confusing. Scene.Add<CameraManager>() then takes no callback, and the Ball lines leave both edit lambdas. MenuScene also needs ShellManager.allMenu filled with every menu field, because Fill cannot know that list. I build it in the edit callback from the already-filled menu fields.

One edge case: the array branch of Make probably recurses without a field key, so prefab arrays still rely on the name guess. None of the listed fields is an array, so I'm leaving that alone. Tests also share GlobeData statics, so the GameTest setup should reset nextScene, nextMenu and isFirst. Otherwise one test's menu choice leaks into the next.

The test should open the menu after Boot and pin down several things. The main menu should be active and labelLevel should read "lv.1". The first redPoint should be active for the waiting daily bonus, and every daily task id should fall in [0, 20). Then, after a reset, setting nextMenu to 1 should land on kickMenu, and a pending matchResult should land on resultMenu. The existing match tests must still pass without the hand-added components.